Citation markers that use an em dash for a range, such as [1—3], are not recognised. This matters because the formatter can itself write ranges with "—" when that is the chosen connector. Re-running the formatter on such a document then misreads its own output. Em-dash ranges should be read as ranges and expanded, just like hyphen, en dash and tilde ranges.

In CitationFormattingService, _citeMarkerRe allows only digits, commas, 、, hyphen, en dash, tildes and whitespace inside a bracket. So "[1—3]" never matches as a citation marker. The per-part range pattern ^(\d+)[\-–~～](\d+)$ also leaves out the em dash, so "1—3" would not expand to 1, 2, 3 even if the marker did match. A settings value of ConsecutiveConnector "—" makes the problem concrete: formatting a document a second time would break on the formatter's own output.

The fix is to add "—" to both character classes. Writing a separate normaliser would be more work than needed, and adding to the existing sets keeps every current form working. The same two patterns are copied in NumericCitationRenderer and WordCitationParser, and they have to change there too, or parsing and rendering will disagree. Allowing "—" inside brackets could probably let some non-citation bracketed text match, but the inner part must still start with a digit, so the risk seems small. A test should parse "甲[1—3]。乙[4]。丙[2]。" and expect no detection warnings. Formatting with the "—" connector should keep the text unchanged, with the references still in order from [1] to [4].